Running the chi-square goodness-of-fit test on a single group of data, such as one line "{ 18 22 20 40 }", does not give the user the usual help text. It should report the problem the same way as other bad input: show the data format for observed and expected frequencies and leave the dialog closed. This matters because users who enter data wrongly need to see the expected layout, not an error from inside the test. The tests should also confirm that each data-check failure in the nonparametric menu shows its matching data-format help.

In the chi-square goodness-of-fit handler, initialJob runs first and then handleDecimal, before isLegalData is read and before the group checks. The ElseIf chain of isTwoGroup, isEqualNoOfElement and isEqualSum comes after that, and any failure jumps to setnow, which shows dataFormat2c. handleDecimal reads group 2. With one group there is no group 2, so the handler probably fails inside handleDecimal and never reaches isTwoGroup, which is the check that would show the format help.

The fix is to move handleDecimal to after the two group checks but before isEqualSum. It cannot go after isEqualSum, because the old comment says the legality check saw the data as handleDecimal left them, and the sum comparison probably depends on that decimal handling too. So I split the chain: isTwoGroup and isEqualNoOfElement stay together, then handleDecimal runs, then isEqualSum runs on its own. isLegalData now runs before handleDecimal. I still need to check whether the legality check relied on anything handleDecimal changes. Every failure still ends at setnow, so the user sees one help text whichever check fails. I rewrite the comment to explain the new order.

In the tests, the existing case with two groups of equal length and unequal sums should now assert that the observed-and-expected format text appears, not only that dlgChiGood stays closed. A new case with the single group "{ 18 22 20 40 }" should assert the same text. While I am here, I also pin the format help next to the error message for the other failure cases: Mann-Whitney with one group, the two-sample sign test with groups of unequal size, and Skillings-Mack with a shorter block. I still need to check that those handlers already print that text.